When I pick a tool from the tools panel's segmented selector, the panel only records the choice and raises OnToolChanged. The tool itself is never turned on, so its option bar does not appear. The tool I am leaving is also never turned off, so its bar and behaviour can stay around. Picking a tool from the selector should work the same way as picking it through its own entry point. The chosen tool should come on with its option bar, and the one I am leaving should go off. Otherwise the selector looks like it works but leaves tools half-enabled.

Right now SyncSegmentedBody does three things. It sets currentTool to the incoming value, pushes the matching dock value back into toolSeg, and fires OnToolChanged. Nothing else happens. A panel-level choice never reaches the tool controllers the panel holds references to, such as quickTexture, sandTool, retopoTool, pbrDecalTool and ribbonPathTool. Each of those has its own SetActive, and that call is what shows or hides its option bar. The panel just never calls it.

The fix is to remember the previous tool id before overwriting currentTool. If the id changed, the previous controller gets deactivated, and then the new one gets activated. The deactivation has to happen here, inside the switch. If a controller is turned off some other way, it may fall back to the brush, and that would fight with the tool I am about to enable. Order matters for that reason: turn the old one off first, then turn the new one on. Guarding the off call with previous != value means re-selecting the same tool does not toggle it off and on again. The on call still runs unconditionally, so a re-select re-asserts the bar. That should be harmless if SetActive(true) is idempotent, which I still need to confirm for each controller.

I will put the id-to-controller mapping in one private helper, SetToolController(tool, on), built on a switch over the tool constants. One alternative the code hints at is a common interface or a dictionary of controllers. The controllers do not share a base type, though, and one of them is different. ToolMoveParts maps to partGizmo.SetToolActive rather than SetActive. A plain switch keeps that exception visible and needs no new abstraction. Every case null-checks its field, because many of these tools are installed optionally and may be missing in a given scene.

Some ids are deliberately left out of the switch. Their Select method already sets up their own tool, or their bar already follows OnToolChanged: wear, palette match, ideal texels, auspex and measure. Adding them would double-activate them. I will say so in the helper's comment so nobody adds them later. Unknown ids or ids with no controller simply fall through the switch without doing anything.

Other files need adjusting so that activation actually shows something. The ribbon path installer has to create a RibbonPathOptionBar. It should wire in the uiDocument, the UIThemeController and the tool, and set tool.optionBar, so the bar exists when the tool turns on. The PBR decal installer should fill tool.library from its own library when the tool has none, so activating the decal tool does not reach a null library. Other installers probably need similar wiring for their bars; I still have to check each one.

For tests, I want to cover several cases. Switching from tool A to tool B should call SetActive(false) on A before SetActive(true) on B. Selecting the current tool again should not deactivate it. Leaving or entering ToolMoveParts should go through partGizmo.SetToolActive. A tool whose controller field is null should switch without throwing. Selecting one of the unlisted ids should still update currentTool, sync toolSeg and fire OnToolChanged exactly once.